When `Repeat` or `Range` is called with a step of zero, the exception that comes back is confusing. The step-is-zero message appears where the parameter name belongs, and the real message is a generic default. Callers should see which argument was wrong and why.

Both `Repeat` and `Range` guard against `step == 0` by throwing `ArgumentOutOfRangeException(StepIsZeroMessage)`. That single-string constructor treats its argument as the parameter name, not the message. So `ParamName` ends up holding the explanatory text, and `Message` falls back to the framework's generic out-of-range wording with our text tacked on as the "parameter name". Anything that inspects `ParamName`, such as logging or tests, gets the wrong value. The fix is the two-argument constructor, with "step" as the parameter name and `StepIsZeroMessage` as the message. No new exception type or custom message class is needed.

Both guards need the same correction. `Repeat` checks the step before computing `end`, and `Range` checks it again when `Repeat` delegates to it. Only the first guard actually fires on that path, but direct callers of `Range` still depend on their own check. The guard runs regardless of `count` or `start`, so it still throws when `count` is 0. A test should call each method with a zero step and assert that `ParamName` equals "step" and that `Message` contains `StepIsZeroMessage`.